The remote store class that forwards storage calls to the server REST client has parameters named a, b, c throughout: the constructor, WriteCommand, ImportData, AttachmentExists, the linked, item and locked reader/writer methods, ListIds, Exists and others. You cannot tell from a signature which Guid is the table, the row, the parent or the linked item, so it is easy to pass arguments in the wrong order. I want every parameter to have a meaningful name, with behaviour exactly as it is now, so that the class can be read and reviewed safely.

Right now every public member of RemoteStore takes positional parameters called a, b and c. Most of them pass them straight on to a method of IServerRestClient, while OpenStream and ReadText just throw NotSupportedException. The constructor stores a in this.client. WriteCommand hands a to SetServerName. ImportData sends a, b and the reader's BaseStream to UploadFile. The Boolean queries parse the response body of GetRecord, GetChildRows, GetTable and IsLocked. The reader methods wrap response text in a StringReader. The writer methods build a CallbackStringWriter whose delegate calls SaveLinkedData, RenameTable or RenameField. None of this logic is the problem. The problem is that the names hide what each Guid means, and two-Guid methods are where a swapped argument would go unnoticed.

I plan a pure rename, with no logic or call-order changes. For the pairs, I take the meaning from what each Guid is used for. In ImportData, the ApplicationException message built from StringTable entries includes b, so the second Guid is the row being uploaded. That gives tableId and rowId, and I use the same pair for AttachmentExists, OpenStream and ReadText so they match. ListIds takes a single Guid whose children are listed, so I call it parentId. The linked methods (IsLinked, OpenLinkedReader, OpenLinkedWriter) get id and linkedId. The single-Guid methods (Exists, OpenItemReader/Writer, IsLocked, OpenLockedReader/Writer) get id. The constructor argument becomes restClient, and WriteCommand's string becomes txt. I could have made more sweeping changes, such as renaming the local delegate variables or moving to lambdas, but that would mix real edits into a rename. I leave those alone so the change is easy to verify.

There is one trap with the anonymous delegates. In OpenLinkedWriter the delegate parameter is c and the local is d. In OpenItemWriter and OpenLockedWriter the local delegate variable is b and its parameter is c. If I renamed an outer parameter to b, c or d, C# would reject a captured or local name that conflicts with the enclosing scope. The chosen names avoid all of these. I also need to make sure each delegate still captures the renamed outer parameter and not some other variable. RenameTable(id, c) and SaveLinkedData(id, linkedId, c) keep the same arguments in the same order.

Renaming parameters can still affect callers. Any call site that uses named arguments, such as a: or b:, would stop compiling, so I need to search for those. RemoteStore probably implements an interface and overrides a base WriteCommand. C# allows implementation parameter names to differ from the declaring ones, but I should check whether the interface or base class should be renamed to match, so that IntelliSense and named arguments agree.

The same cleanup is going on in neighbouring classes. ViewXmlReader gets summaryOnly and expectedViewId, ViewDateReader gets rootElementName and attributeName, and the format helpers get text, value, id and dateTime. The doc comments there that refer to "a" or "b" need their wording updated with the names. The summaries in RemoteStore describe behaviour rather than parameters, so they stay as they are.

Since nothing should behave differently, tests should lock in argument forwarding rather than new behaviour. With a fake IServerRestClient, ImportData should pass tableId and rowId to UploadFile in that order, and when UploadFile throws, the ApplicationException should contain the rowId and keep the inner exception. IsLinked and OpenLinkedReader should forward id and linkedId in order. OpenLinkedWriter should call SaveLinkedData only when the writer is disposed, with the buffered text. OpenItemWriter and OpenLockedWriter should route the text to RenameTable and RenameField with the right id.